When the option tabs first open for a stock, they start on the expiry block for OptionRolloverDays. Any later repaint or return to that stock jumps back to the first tab. The rollover block should stay selected until the user clicks another tab.

On the first visit to a symbol, the Else branch records the symbol in LastStockTab with block 0 before it works out mLastTab from OptionRolloverDays. The form probably reads that stored value on the next visit, so any repaint, such as ChangedOptionSummary("SPY"), drops back to tab 0. It also means a visit made before OLSmall arrives permanently records 0. I will store the computed mLastTab instead. I will add the entry only inside the OLSmall IsNot Nothing block, after the rollover calculation, so a visit with no list yet stores nothing and the next visit tries again.

The existing rules stay as they are. SPX starts on 0, a negative block is clamped to 0, and an incomplete list is used only when the day count is below its highest expiry. The test should set Rollover to 1, open the tabs, and check that tab 1 is selected. It should then call ChangedOptionSummary and check that tab 1 is still selected, then click tab 0 and check that the clicked tab is kept.